Several comments in the main form no longer describe the code accurately. The summary for the sales-transfer label still says the method is read from Config.ini, although settings now live in config.json. Some summaries carry leftover "REFACTORED" or "STEP 1-6" tags that mean nothing to a new reader. One region is named "ASCII Tablo Metodları" but holds different content. Please bring these comments and the region name in line with the current code, so that maintainers are not misled.

The form's XML doc comments have drifted. UpdateSalesTransferMethodLabel says it reads the current method from Config.ini. I understand settings moved to config.json, but I still need to check what the method actually reads before I change that line. The summaries for SyncCustomers, btnSyncStocks_Click and SyncStocks carry a "REFACTORED" marker. It records a past event and says nothing about current behaviour, so I drop it and keep the useful part, "Sync modülü kullanıyor". The main progress bar summary mentions "STEP 1-6". I remove the numbered range because the step count is passed in as the total parameter and should not be fixed in prose.

The region just before label1_Click is called "ASCII Tablo Metodları". I rename it "Syveza AddTransfer" so the region label matches what it groups now. I still need to confirm that the matching #endregion and the contents really fit that name. I considered removing the region entirely. Renaming is less disruptive and keeps the editor's folding unchanged.

None of this changes behaviour. The method bodies, signatures and parameter docs stay as they are. I keep the Turkish wording consistent with the rest of the file. Another thing to verify is that the project still builds after editing the #region line. It is worth a quick search for other comments that mention Config.ini, but I leave any others alone if they are accurate.